The TGA loader assumes pixel data always starts right after the 18-byte header. Files that carry an image ID field or a color map load with shifted, garbled pixels. Run-length encoded true-color files are read as if they were raw pixels, which also gives a broken texture. I want such files to load from where their pixels actually begin. RLE data should yield no texture instead of garbage, so callers can tell it apart from a valid load.

Right now LoadTGA seeks to offset 12, reads width, height and bit depth, and stores the depth in lastBitDepth. It then skips one byte and starts reading pixels. That only works when the image ID length is zero and there is no color map. Otherwise the ID bytes and color map entries get read as pixels. The image type byte is never looked at, so type 10 (RLE true-color) gets decoded as raw rows. To fix this I read the first eight header bytes up front: ID length, color-map flag, image type, the color map's first index (discarded), entry count and entry size in bits. After the bit depth, I seek absolutely to 18 plus the ID length plus, when a color map is present, count times the entry size rounded up to whole bytes, so 15-bit entries take two bytes each. An absolute seek avoids drift from the earlier relative skip.

For type 10 I return null rather than write an RLE decoder. The doc comment only promises uncompressed 24/32-bit support, and the caller already has a null branch. The return comes after lastBitDepth is set, so the caller's alpha decision uses this image's depth even on null, and I'm updating the caller's comment to say so. The caller also frees loaded textures now. A test should load a TGA with a nonzero ID length and a color map and check the pixels come out correct. It should also check that an RLE file returns null while lastBitDepth holds its depth.